Several definition classes (enum constants, constants, structure members, and the definition base) each repeat the same code to record where in its XML file a node was read. I want a single shared way to get that line, column and file path, so all definitions report it consistently.

Today EnumConstant, Constant, the structure member constructor and DefinitionBase all turn the XmlReader into IXmlLineInfo themselves. They also each turn reader.BaseURI into a local path, or null when it is empty. EnumConstant and the member constructor wrap the result in a FileLocation. Constant and DefinitionBase keep the line, position and filename in separate fields. These copies have already drifted. DefinitionBase checks whether the line info is null, but the others use "as" and would fail on a null dereference. I plan an internal extension method on XmlReader in the Helpers Extensions class that returns a FileLocation. EnumConstant and the member constructor just call it. Constant and DefinitionBase keep their fields and fill them from Line, Column and FullPath.

One behaviour change needs a look. The helper casts the reader directly. So a reader without line info, which DefinitionBase currently tolerates by keeping zero for line and position, would throw. The readers in use are probably always line-aware, but I should check. Tests should pin the line, column and local path from a file-based reader, and a null path when BaseURI is empty.